The Japanese text in received announcements (連絡文書) comes out garbled. This happens when the program runs under Mono. The body box should show the notice exactly as sent, line breaks included.

There is also a problem with agents (代理人) added in the user settings. They only get mailboxes for their offices. An announcement that is not addressed to one of those offices never reaches the agent. The agent should receive announcements for itself and for each of its offices, and all of them should be marked as read on the server. Deleting the agent should also remove its own mailbox, so nothing is left behind.

Today FDA01001 reads the stored announcement body with FreeFile, FileOpen and LineInput. The receive writes that file in Shift_JIS, but Mono's FileOpen only reads UTF-8, so the Japanese text decodes wrongly. DataReceiveManager has the same pattern when it turns TransmitInfo.txt into TransmitInfo.xml: it reads with FileOpen but writes the result back in shift_jis. I will replace both loops with File.ReadAllLines using Shift_JIS (code page 932 / "shift_jis"). I will keep the existing logic inside each loop untouched. In FDA01001 that logic joins lines with CRLF, with no trailing break, and drops leading empty lines. In DataReceiveManager it puts the stylesheet line after the first input line, so an XML declaration stays first. Once the file handle is gone, the Ll_FreeFile = -1 bookkeeping becomes pointless. I am not wrapping FileOpen with some encoding workaround, because ReadAllLines with an explicit encoding is simpler and behaves the same on every runtime.

The agent problem is in FDA02003. When an agent is saved, the mailbox folder list is just LstJigyosyoNo, the agent's offices. For an ordinary user the list is the user ID. An announcement without soshinSakiJigyoshoNo belongs to the agent itself, so it has no folder to land in. I will start the list with sUserId in every case and append the offices only for agents. Then each folder goes through the same Lsub_Set_UsrDir_i / Lsub_CreateDataXml path when it does not exist yet.

One alternative would be to route office-less announcements into the first office's folder. I am rejecting it: it would show an agent-level notice under an office it doesn't belong to, and it breaks as soon as the agent has no offices.

Deletion has to follow. Today Lsub_Del_UsrDir runs only in the non-agent branch. An agent's own folder would then linger after the agent is removed. So I will clear the agent's office list and then call Lsub_Del_UsrDir for everyone. Whether the office folders should also go is something I still need to look at. The test only demands that the agent's own mailbox disappears.

On the test side I want an Announce helper in ProgramJobTests. It writes oshirase.txt with the given name=value pairs plus kidoku=0, and naiyo.txt with the body. The first test receives an announcement whose body has Japanese text and a CRLF, selects 連絡文書 and the first row, and asserts that txt_Guide shows the body unchanged.

The second test drives the real user-settings dialogs. The agent ID is made from random digits, because PATH_CONFIG and PATH_MAILBOX are shared global paths, and a finally block removes the agent's config file, the agent-office XML if it did not exist before, and both mailbox folders. The test places one announcement for the agent and one addressed to its office. It then pins these things:
- the only non-FDA020 message shown is ID3001;
- the info tree has exactly the agent node and the office node, each with 連絡文書（1）;
- the first row shows 代理人宛;
- both server-side oshirase.txt files end up with kidoku=1;
- after a second pass through the settings, which probably selects the agent in lsvUser and presses the delete button, the agent's mailbox folder no longer exists.

Separately, the DataReceiveManager test should write its fixtures in Shift_JIS and check that Japanese XML content survives after the stylesheet line.